The radar service misbehaves when a control group's cameras change or a camera cannot be reached. After a camera is removed from a group, late events from it can still arrive, and the group state code can fail on them. Removed cameras also stay in the group's camera state and keep feeding it. Group state is built from collections that other threads change at the same time. An idle group is reported as Stopped and flagged as changed on every evaluation. The service should survive these cases, report Idle correctly, and shut down cleanly while a camera is unreachable.

This class keeps a per-camera state dictionary, ptzCamerasDeviceState, keyed by device serial number and guarded by syncRoot. The error-state, tracking-state and device-state handlers all take the lock, then index the dictionary directly with the camera's serial number or the state's Id. If an event arrives for a serial number that is not a key, the indexer throws inside the handler. That can happen when a camera has just been dropped from the group and its reader fires one more time, or when an unreachable camera reports a status before it is registered. Each handler should check ContainsKey first and return quietly. An event for a camera the group no longer owns carries nothing worth recording.

The configuration update path only adds or updates entries for cameras in currentControlGroup.CameraList. It never removes cameras that have left the list, so their stale state keeps counting toward the group's error, tracking and active flags. I will prune every key that is not in the current camera list before the existing update loop runs, inside the same lock. I will materialise the keys to be removed with ToList first, so the dictionary is not changed while it is being enumerated.

The state-building method calls GetStateForPtzCameras without holding syncRoot. It then reads propertyStateEventArgs and appends it to stateArgs.PropertyStates, also without the lock. Both collections are written from event threads that do hold the lock, so enumerating them here can hit a collection-modified exception. I will wrap those two sections in lock (syncRoot) rather than the whole method, so the radar part and the status decision logic stay outside it. The handlers take the same lock only briefly, so I see no obvious deadlock risk. Still, I should check whether GetStateForRadar or anything called under the lock can call back into these handlers.

There is also a logic error in the status decision. The branch for no device error, not active and not tracking fires when controlGroupStatus is not Idle, but it sets the status to Stopped. The guard never becomes false, so every evaluation sets StateHasChanged again and clients get an endless stream of changes. Setting Idle matches the guard and lets the group settle. I need to look at whether anything downstream expects Stopped in this case.

The other changes in the same area help the shutdown case: a shared semaphore in the camera registration path, a lock around UpdateTrackingState, wider exception catches on the camera HTTP calls, and a concurrent dictionary for the group's radar services. The test should start a group whose camera points at a free, unused port and wait until that camera's status reads ConnectionFailed. It should then dispose the system and check that shutdown finishes without an exception or a hang. A useful extra test would remove a camera from a group's configuration and check that its late events are ignored and that it no longer affects the group status.